Syncing metrics to the vendor can only be started by calling the fiscal API manager's soft or hard sync directly, and nothing says whether a sync is still running. Callers that must not start a second sync, or that need to wait for one to finish, have no way to ask. I want a single entry point on the metric service that runs either a soft sync (CRM and usability only) or a hard sync (which also records the device, contact, installation and licences), and that reports while any sync is running. The tests should use this entry point and cover both modes.

Today the soft-sync test builds a clsFiscalApiManager and blocks on the .Result of funcSoftSyncDataAsync itself. Any other caller does the same for the hard sync, so the choice of mode and the running state are spread across callers. Nothing records that a sync is in progress. That is the gap: code cannot tell whether a sync is underway.

I will add funcSyncAsync(bool pSoftSync) to clsMetricService. It creates the manager and awaits either funcSoftSyncDataAsync or funcHardSyncDataAsync. The running state is a static counter. It goes up with Interlocked.Increment before the await and down with Interlocked.Decrement in a finally, so an exception or an error return still clears it. funcIsRunning returns true while the counter is above zero. I make the counter static because callers usually build a new clsMetricService each time, and a per-instance flag would miss a sync started from another instance. A counter instead of a bool means two overlapping syncs do not clear each other's state. I do not block or reject a second sync. That is a policy choice for callers, and funcIsRunning gives them what they need to make it.

The existing soft-sync test should call funcSyncAsync(true) and keep its assertions on the usability post and the CRM contact fields. A new test should cover the hard path for a fresh installation. It inserts a Configuration with the fingerprint ID and a user email, points MauticUrl at the fake vendor server, and starts funcSyncAsync(false) without awaiting. It checks funcIsRunning is true, then reads .Result and checks funcIsRunning is false. It should also check that the configuration now has an InstallId, that the MON-DFE software was stored from the catalogue, and that the CRM contact has the configured email.

The true-before-await check depends on the hard sync actually yielding on I/O. If it finished synchronously, the assertion would fail. Against the fake HTTP server it should yield, but I should still check that the hard sync does not finish synchronously. The new test must reset the same registry settings as the other tests so the vendor URLs do not leak into later tests.